In the submit handler, the HTTP transport's received-message limit is written as the bare number 2147483647, while the buffer limit next to it uses int.MaxValue. Readers need a comment to see that the two match. The limit should state its intent directly and read consistently with its neighbour.

Right now the submit path builds an HttpTransportBindingElement, httpBindleon. It sets MaxReceivedMessageSize to the literal 2147483647 and MaxBufferSize to int.MaxValue. Because these are the same value, the code behaves correctly. The only reason the literal is readable is the comment saying it equals int.MaxValue, so the comment is carrying meaning the code should carry itself. I'll write int.MaxValue for both properties. The comment can then drop the numeric explanation and just say the limit matches the buffer and is bounded only by what an Int32 can hold.

Runtime behaviour does not change, because the value is identical. The binding element order and the binary encoder stay as they are. The same literal pattern shows up in the other places that build transports, including the Service1 binding and another submit handler, so I'll update those as well to keep them consistent. No new test is needed. Any existing check should still find both quotas at int.MaxValue.